The resource-id constants that the RalreRa configuration exceptions use each carry a redundant "Exceptionid" suffix, for example ObjectUsedAsResourceExceptionid. The ids should be named after the condition alone, consistently across the exception classes, so the id set stays uniform and readable as new exception types are added.

ObjectUsedAsResourceException passes ExceptionConstants.ResourceIds.ObjectUsedAsResourceExceptionid to its base in both constructors, the plain one and the one that takes innerException. It then sets BaseDescription to a template with the object, title and version placeholders. The sibling exceptions, such as BaselineAlreadyReleased, InvalidIndexTerm and InvalidFileName, follow the same pattern with the same suffix. New exceptions like ObjectInUse and ObjectStillInUse use bare names. So the suffixed ids are the inconsistency.

I'll point both constructors at ObjectUsedAsResource and leave the description template and SetParameter calls exactly as they are. That keeps the two constructors in step, as their doc comment requires. I'm renaming rather than adding aliases, because aliases would leave two names for one id. The constant declarations in ExceptionConstants.ResourceIds probably need renaming too, along with any other references, which still need a look. The renamed constant should keep its old value. A test should check that both constructors report the same resource id and still fill in the three parameters.